The board property panel's type rows (line type, text alignment, pad, circle and length dimension kinds, dimension text align and angle, arrow type and arrow align, zero suppression, and target point) read their values by casting each selected object to one concrete class. When the selection holds an item type the row's mask allows but the cast does not fit, such as arrow text in the arrow rows, reading the value fails. A copper item whose first shape is not line info fails the same way. These rows should show and set values for every item type their mask admits, the way the other property panels now do.

Each row here is a TypeRowInfo built from an item mask, a getter and a setter. Today every getter assumes one concrete class. Line type casts to AbstractCopper and reads LineType from Shapes[0] as LineInfo. Alignment casts to DimensionText. The three dimension-kind rows cast to DimensionLine and convert the shared DimensionType field into their own enum. Text align and angle go through AbstractText.BaseText. Arrow type and arrow align cast to DimensionLine. Zero suppression casts to DimensionedObject, and target point reads DimensionLine.FirstPointType. The setters call a mix of commands: SetSelectedObjects…, SetSelectedDimensions…, SetDimensionsArrow…, and SetSelectedDimensionsAndTextNote….

The root problem is that each mask and its cast are two separate promises that nothing ties together. The doc comments say this openly. Any text type in TextItemBit has to be a DimensionText. ArrowText sits in the arrow masks yet is read as DimensionLine. When either promise breaks, `as` yields null and the getter throws. The line-type getter has a further weak point: it needs at least one shape, and that shape has to be a LineInfo.

Another route would be to harden each lambda with null checks or type switches. That would spread per-class knowledge across the panel and still leave the reading rules here, away from the data. The other property panels that change along with this one show the direction the project is taking. Their getters read a shared property off the selected object (SharedLineType, SharedAlign, SharedFont, SharedTargetPointType2, and so on), and their setters call SetSelectedObjects… commands. I'll bring this panel in line. Each getter becomes obj.SharedLineType, obj.SharedAlign, obj.SharedPadDimensionType, obj.SharedCircleDimensionType, obj.SharedLengthDimensionType, obj.SharedDimensionTextAlignType, obj.SharedDimensionTextAngleType, obj.SharedDimensionArrowType, obj.SharedDimensionArrowAlignType, obj.SharedDimensionZeroSuppressionType or obj.SharedTargetPointType. The setters move to the matching SetSelectedObjects… commands. The TypeRowInfo constructor shape, the masks and the combo FixValue wiring all stay as they are. The doc comments that describe the old cast requirements have to be rewritten, because those requirements no longer hold.

A few edge cases need care. The target point row here writes through SetSelectedObjectsTargetPointType1. The second target-point row elsewhere uses SetSelectedObjectsTargetPointType2 and SharedTargetPointType2, so the two must stay distinct and not collapse into one. Zero suppression keeps DimensionItemBit alone, so ArrowText is still left out. Pad and rectangle dimensions still share one row. The shared getter has to give the right pad-kind value for both, which the old enum cast did only by chance of numbering. I also need to decide what a shared getter returns for an object that has no such property. Probably it returns null or a default, and the row logic already treats that as "not applicable" or "mixed". I'll confirm this with TypeRowInfo.

The shared properties and the SetSelectedObjects… commands have to exist on the selection object type and in the command table. That work is probably under way in the other files, but I'll check that each name used here resolves. The old command names may then have no callers left and could go. I'll search for remaining uses before touching them.

Tests should pin several behaviours. Select an ArrowText alone and confirm the arrow type, arrow align, text align and text angle rows show values without throwing. Select a copper line whose first shape is not a LineInfo and confirm the line type row shows a value without throwing. A mixed selection of differing dimension kinds should show as mixed, and setting a value should update every object. Changing pad dimension type on a rectangle dimension should stick. Changing target point in this row should update only the first point type.